The coroutine that awards 20 balls after a short delay counts its wait with a local variable called `ye`, which says nothing about what it tracks. The summary comment repeats that name. Give it a meaningful name so the delay loop is easy to read, with behaviour unchanged.

WaitingForAddingBalls starts a float at 0. Each pass, it breaks if the value is at least 2; otherwise it adds 0.1f and yields WaitForSeconds(0.05f). After the loop it calls helperscript.BallCountChange(20). The comment above it already explains the timing as roughly 20 ticks. The only problem is the name `ye`, which is unclear, and the comment uses the same opaque name.

I'm renaming it to `progress`, because it measures how far the wait has advanced, and I'm updating the comment to match. I'm leaving the float accumulation, the >= 2 threshold and the 0.05 s wait exactly as they are. Swapping in an integer counter or a single WaitForSeconds would be cleaner. But that could shift the tick count slightly, since 0.1f accumulation is inexact, and this should be a pure rename. The variable is local, so nothing else needs to change. A test only has to confirm that 20 balls are still added after the same delay.